The exception status codes are filed under the plain "Technical" and "Business" categories. These are the same buckets that ordinary technical and business status codes probably use, so a caller reading a StatusCode cannot tell whether it came from an exception. Every code for an unknown exception, a parser failure, a quality-check failure, slicing, ROI detection or a startup-options failure should carry a category that clearly marks it as exception-derived. Logs, reporting and any consumer that branches on category can then tell exceptions apart from normal outcomes.

Right now every static property in the technical exception group, from UnknownException (0x000000) through QualityCheckUkException (0x000009), builds its StatusCode with Category.Technical. The lone UnknownException in the business exception group uses Category.Business. If non-exception codes elsewhere share those categories, the category plus the numeric value is the only identity. A technical exception code at 0x000000 could then collide with, or be mistaken for, a non-exception technical code with the same number. That is probably the real problem behind the request, beyond readability.

I'll point these properties at dedicated categories, Category.TechnicalException and Category.BusinessException, and keep every numeric value unchanged. That way the sub-codes stay stable, and only the category part of the code moves. An alternative would be to shift the exception numbers into a reserved range inside the existing categories. That would scatter meaning across magic offsets, and the category is exactly the field meant to carry this distinction. The new enum members have to exist in the Category definition, which needs a look. How StatusCode combines category and value into a final code also needs checking, because the encoded integers for these codes will change. Anything persisted, documented or matched on the old values has to be reviewed.

Other files probably need updates too. Any switch or mapping over Category should handle the two new members, for example for HTTP or exit-code translation and for message lookup. A test should assert that each exception code reports the exception category and keeps its sub-value. It should also check that no exception code equals a non-exception code with the same sub-value.